Report generation fails when the service runs on a non-Windows host such as Linux. Every place that builds a path to an RDL template, the error report, the PeachReports output folder or the email settings file joins the pieces with a backslash. Off Windows, that makes the file loads fail or miss the file. Reports, error pages, PDFs and email settings need to resolve the same way on every platform, with no change to behaviour on Windows.

In this class, RptXMLDoc.Load builds its path as DBName & "Reports\" & rptFile, adding ".rdl" when the name lacks it. It does this in two places. The error path also loads BaseDirectory & "Reports\PBSError.rdl". On Linux a backslash is an ordinary filename character, not a separator, so XmlDocument.Load looks for a file literally named "Reports\x.rdl" inside the base directory and throws. Windows accepts forward slashes as separators, so switching the literal to "Reports/" works on both. A full move to Path.Combine would touch many call sites. It would also need care where base strings like DBName may or may not end in a separator, so keeping plain concatenation keeps the change small.

The same pattern runs through the other report classes: GenerateReport, PeachReportService, the statement loaders and the PeachReports subdir. The emailSettings.ini path also leads with a backslash after BaseDirectory, which already ends in a separator. So I update all of them together. In prs_reportFilePath the comment still says baseDir ends in "\". On Windows, Path.GetFullPath probably normalizes that, but on Linux it will end in "/", so the prefix check and the comment need a look. Tests should load a sample RDL by bare name and by ".rdl" name on Linux, and should confirm that PBSError.rdl is found.